The code in ContactAndSupportBL that looks up the machine ID uses a call form that no longer fits how SystemInformationWrapper.Instance.GetMachineID now takes its argument. The two places that read the machine ID should match that signature, so the contact and support logic builds again and still gets the machine ID.

In both branches, the code declares a local BravafenUtilsWrapper.SonyMachineIDEnum named machineIDEnum and sets it to 0. It then passes the local to SystemInformationWrapper.Instance.GetMachineID with the out modifier and goes on into a do loop that builds strTemp. The wrapper's parameter is now by reference, and the related wrappers in the project such as GetModelName, GetSerialNumber and GetServiceTag also take ref strings. The out call sites no longer compile, because C# requires the modifier to match. The local is already assigned before the call, so switching both sites to ref needs nothing else. If GetMachineID leaves the value unchanged, the code starts from 0, which an out parameter would not have allowed.

I keep the existing local and initialisation, and I leave the loop that follows alone. Other callers of GetMachineID elsewhere probably need the same change, so I should search for them. A test should check that each path gets the ID the wrapper gives back, and that it still works when the wrapper leaves the value at 0.